The catch-spell audio handlers each hard-code their own copy of the launch-delay range: 3 seconds maximum and 0.35 seconds minimum. They use it to turn a ball's launch delay into a 0–1 fraction that drives pitch and volume. If the spell's real timing is changed, the sounds quietly fall out of step. The audio should follow whatever launch-delay range the catch spell itself uses.

Both catchSpell_Launched and catchSpell_CaughtBall declare local constants totalTime = 3F and minTimeThreshold = 0.35F. They compute fraction = (LaunchDelay − min) / (total − min). In the launch handler, that fraction sets the ball's audio pitch and volume. In the catch handler, it sets the volume of the LongCatchExtraBoom one-shot and probably more further down. These numbers describe how the spell behaves, not how it sounds. Keeping duplicates in the listener invites drift, and the project is already replacing magic numbers with named settings elsewhere (layers, time clocks, audio source defaults).

The plan is to read the range from CatchSpell as MinLaunchDelay and MaxLaunchDelay, next to the existing RippleThreshold it already exposes. That keeps one source of truth on the spell, instead of a new audio-side setting that could diverge again. The purely audio constants, such as volumeSubtract, longHoldDelayThreshold, goodCatchOffset and pitchOffset, stay local because they really are tuning for the sounds. I need to confirm that CatchSpell's own timing logic uses those same values, and that max is above min so the division stays sane. The fraction is not clamped, so a delay outside the range can still give values outside 0–1, as it can now. A test should check that a delay at the minimum gives fraction 0 and a delay at the maximum gives 1, matching today's results for 0.35 and 3.